When a bomb kills the last two zombies of a level at the same moment, the level is never scored as a win and the success screen doesn't appear. Clearing the final wave with one blast should end the level with "Level Succes", the same as killing them one at a time.

checkLastZombie in GameController counts objects tagged "zombiebox" and starts MyFunction(true, 1f) only when fewer than two remain and life > 0. The "fewer than two" allows for the zombie that just died still being tagged until Destroy completes at the end of the frame. When one bomb kills two zombies in the same frame, both are still tagged on every call, so each call sees two boxes and the win never starts. I could raise the threshold, but that would also fire while a live zombie is still on the field. Instead I will count how many calls checkLastZombie gets within the current Time.frameCount, resetting the tally when the frame changes. Then I compare the tagged total against that tally with <=, and keep the life > 0 guard. This probably relies on checkLastZombie running once per departing zombie, which I should confirm in the callers.

The test starts level 1 and stops the zombie creator. It sets lastWaveIsSpawn and spawns two walkers at x -0.3 and 0.3, close enough for one blast. It gives coins, taps Bomb and then the screen centre. It asserts that no zombies remain, then waits up to 2 seconds for gameResultCanvas to be enabled and checks that levelResultLb reads "Level Succes".